This board is detected on its loop and its window opens, but nothing the board sends back is used. Measurements, jumper and range values, output settings, calibration data and configuration are all dropped. Replies to commands such as setting the period, recalling or running calibration, setting the external bias or its maximum, and fetching the external bias never reach whoever issued them. The window therefore stays blank and callers wait forever. Each frame the board returns should be decoded and handed on through the board's existing notifications, and each measurement should be published to listeners, as the F boards already do.

Today every processing override in this board class has an empty body: ProcessIOResponse, ProcessBoardValue, ProcessBoardOutput, ProcessBoardCalibration, ProcessBoardConfiguration and ProcessExplicitBSResponse. The base class calls them with each incoming VALBEZALoopInMessage, and they return without touching the stored _value, _output, _calibration or _configuration. They raise none of the callbacks the class already exposes, such as GetValueIn, GetOutputIn, GetCalibrationIn, GetConfigurationIn, ExtBiasIn or the CommandReceived hooks. So the board works at the transport level but is silent to the UI. There is also no event for measurements at all, so I need to add one, with its own delegate taking a DeviceDataOut, so a window or tester can subscribe to live readings.

I'll decode each frame by hand at fixed offsets, following the layout the F boards use. The IO frame is the 12-byte header, a 4-byte trigger count, the status byte at offset 16, then the range byte, the overrange mask and a single float. That comes to exactly 23 bytes. The status byte's eight bits map onto measuring, triggering, calibrated, hvEnable, gate, actuatorA, actuatorB and autorange. The value frame is a 16-bit jumper word, a 16-bit maximum external HV, then RANGE_COUNT floats. The output frame is DeviceOutput's fields packed in order, 25 bytes. The calibration frame is a 32-bit valid mask, then the gains, then the zero of each channel and range. Bits 0 up to RANGE_COUNT−1 of the mask mark valid offsets and bit 16 marks the gain. The configuration frame is just the 2-byte externalBiasMax. I could start the IO decoding from a header-size constant, but writing out the position makes the offset match the frame description directly.

I compute the expected lengths from CHANNEL_COUNT and RANGE_COUNT where I can, not from bare numbers. That way the check follows the constants. Every decoder only acts when the message is not flagged Error and the length matches exactly. A short or odd frame is dropped rather than read past its end or misread. Each decoder fills the cached structure first and raises its event afterwards, so a subscriber sees a complete object.

For explicit replies I switch on the StandardBSMessageCodes command. The plain acknowledgements map to SetPeriodInFn, RecallCalibrationIn, CalibrateInFn, SetExtBiasIn and SetExtBiasMaxIn, and the chosen callback is called once with the ErrorCodes value. FETCHEXTERNAL is different because it carries a reading. I only convert the float when the error code is zero, Data is not null and it is exactly 4 bytes. Otherwise ExtBiasIn receives 0 together with the error, so the caller always gets an answer.

Around this, the simulated boards used in the window tests must emit frames in these same layouts, or every length check will discard them. The board windows and testers that open this board should subscribe to the new measurement event. The serial port board is being adjusted in the same spirit, to strip the message header from its IO data.

A test should feed known frames and pin down several things: each status bit lands in the right flag, the overrange bit and the float reading are read correctly, and the jumper fields are extracted from their bit positions. It should check the valid-offset and valid-gain mask bits separately. Frames of the wrong length should raise nothing. A FETCHEXTERNAL reply with a non-zero error should report a bias of 0.